Under Mono, the branch, cancellation-reason and SQL Server connection screens opened from the main menu are shown as modal dialogs. When they close, the rest of the application can stay disabled. These screens should open inside the main window like other MDI children, so the program remains usable.

Right now ŞubeTanımlarıToolStripMenuItem_Click, A01_15_Click and SQLServerBağlantıAyarlarıToolStripMenuItem_Click each create their form (Sube, Iptal_Neden, A_BAGLANTI) and call ShowDialog. On Mono, the forms that ShowDialog disables are only enabled again when the dialog raises FormClosed. Dialogs that end by hiding or disposing themselves can therefore leave the main window locked. A general idle-time check that re-enables forms once no modal dialog is visible covers dialogs in general. For these three menu screens, though, modality isn't really needed. Setting MdiParent to F_Ana and calling Show makes them ordinary child windows, so the disable/enable cycle never happens for them.

One thing to check is that F_Ana is the live MDI container instance and has IsMdiContainer set; otherwise assigning MdiParent throws. A_BAGLANTI is probably also opened modally at startup when no profile exists. That call still needs to stay modal, and this menu change doesn't touch it. Nothing after Show in these handlers uses a dialog result, so dropping the modal return is harmless. A test should open each screen from the menu, close it, and confirm the main form is still enabled and responsive under Mono.